The result flyer, the floating popup that reports a counter's outcome, is being moved into the shared Influence namespace under a new class name. World's factory methods will return that type instead of the old FlyingResultCanvas. Flag still declares its flyer locals with the old class name and does not import the namespace, so it will stop compiling once the move lands. Flag needs to follow the move. Its behaviour must not change: working, stop and PIN flyers must still appear at the same moments and positions.

In the flag update, Flag creates a result flyer in four places. Each time it holds the flyer in a local typed as FlyingResultCanvas. For an MMC counter with nLaborStatus above zero, it makes a Working flyer at its own position. When nLaborStatus is -1, it resets the value to 0 and makes a Stop flyer at FlagPosition, so the stop is reported only once. In two branches it makes a PIN flyer from actualCounterHex, using the overload that returns nMunitionRemoved by ref, and then calls FlyToTargetPIN. Both CreateResultFlyer overloads are moving to return the renamed type, which lives in Influence. That is the only reason Flag has to change.

I will add using Influence next to the existing myFunctions and Types imports, and change the four declarations to the new type. I could switch them to var and skip spelling the type out. But the file declares its types explicitly throughout, and an explicit type also shows right here if the factory's return type drifts again. A using alias that keeps the old name would only hide the rename, so I won't add one. The calls to FlyToTarget and FlyToTargetPIN stay as they are. I still need to check that the new class keeps both methods with the same parameters: OtherEventType or nMunitionRemoved, the counter, the position and the delay.

Other files need the same import, including the pTank partials and the plane script. The pTank firing code also now receives a PlayDirt from GetExplosionPrefab instead of a GameObject. Those changes are separate from Flag. For testing, the build has to compile first. After that, a play-through should show the Working flyer while labor is positive, exactly one Stop flyer when nLaborStatus goes from -1 to 0, and PIN flyers under the same trench and Cactus conditions as before.